The Templates comments still point to a planning document. The file headers and the section dividers read like "job 27", "job 28", "jobs 20 and 21", "jobs.md §C 25" and "26. Platforms…". Anyone reading the code without that document can't tell what the numbers mean, and they will go stale. The comments should say only what each group of templates covers, with no job or section numbers.

In this file the header says the templates cover traversal and water gimmicks "(job 27)" and camera and background helpers "(job 28)". The section dividers repeat the same numbers: "---- job 27: traversal and water ----" and "---- job 28: camera and background helpers ----". Those numbers come from a work plan outside the code. The descriptive words next to them already say what each group is, so I can drop the tags and keep the descriptions, capitalising the divider text to read as a plain title. I won't swap the numbers for some other grouping key. The headers already list what each file holds, and that is enough.

This is comment-only, so nothing compiles differently and there is nothing to test beyond a successful build. The other Templates partials carry the same kind of references and need the same treatment: "jobs 20 and 21" in the item-container header, and "jobs.md §C 25" and "§C 26" in the gimmicks header, along with its "25." and "26." dividers. I should probably also grep the remaining partials for "job" and "§C" so no reference is left behind. The header's line wrapping stays roughly as is, since only short parentheticals disappear.